On the dashboard, auto-updating of value tiles can fail or misbehave. Starting auto-update a second time spins up another polling thread alongside the first. Adding or removing tiles while an update is in progress can crash the update loop. The dashboard should keep a single updater running and tolerate tile changes during updates.

StartAutoUpdating always creates a new Thread running UpdatingLoop and overwrites UpdatingThread. If it is called again while the earlier thread is still alive, the old thread keeps running untracked. Both threads then poll the same tiles. I'll return early when UpdatingThread is non-null and IsAlive, so a repeat call does nothing. Joining or aborting the old thread would be heavier and isn't needed when the running loop already does the job.

The loop iterates this.TileList.ValueItemTiles directly. If the UI thread adds or removes a tile mid-pass, the enumerator probably throws because the collection was modified. Iterating a snapshot, new List<ValueItemTile>(...), avoids that. A tile removed during a pass may still be updated once, which is acceptable. Copying the list isn't fully locked, so a lock around collection changes may still need a look. Tests should check that a double start leaves one thread and that changing tiles during a pass doesn't throw.